A shot that takes an enemy ship's hull to zero can go missing from the shooter's combat statistics. The hull damage lands before the hit is recorded, so sinking the ship may cut the tally short. Every hit, including the final one, should be counted.

In this hit handler I compute damageToHull, double it on a crit and scale it with DamageModificatorFromOrder(). Then I apply it at once through enemyShipStats.GetStat(StatID.ShipHull).ModifyValue. Only after that do I fetch the shooter's statistics with CombatHandler.GetCombatStatisticsShooter(shipTarget.EntityRefs) and fill them in. If the hull reaches zero, whatever reacts to that stat change probably runs right there: sinking, ending the battle, clearing combat state. The lookup that follows can then come back null, and the null check quietly skips the recording. I still need to confirm exactly what hangs off the hull stat.

I don't want to guard against destruction inside the statistics code. I just apply the hull damage last, after the statistics block and before the accumulated-damage bookkeeping. The amount doesn't change, only the point where it is applied. A test should fire at a patrol and check both that the hull drops and that ShotsCount and the related statistics include the hit. Ideally it also covers a killing shot.